The paged grid builds parts of its SQL from the search condition and sort order it is handed, and puts data values straight into the HTML it renders. If a search or order string is malformed or has been tampered with, it goes into the query as is. A cell holding characters such as <, > or & breaks the table markup, or shows as markup rather than text. Only well-formed search conditions and orderings should reach the query; anything else should be dropped. Every displayed cell value should appear as literal text. The other pager classes need the same behaviour.

Right now the pager takes a search condition and an order string and uses them with almost no checks. Once the loop that fills in `searchCondition` finishes, the value is kept whenever it is non-empty. If `orders` is non-empty it becomes `IsSubStr`, which then feeds the query. On output, each column type (`href`, `href1`, `href2`, `href3`, `total`, `status` and the default case) appends `dvFlowList.Table.Rows[i][...]` to `sb_grid` exactly as stored. In a couple of places it even relies on implicit object-to-string concatenation. So what gets rendered depends on the data being free of HTML-significant characters, and the query depends on callers passing sane fragments.

For the query side I want one check for search conditions and one for order clauses, `IsSearchCondition` and `IsOrderBy`. They should be static so the sibling pagers can call `DataGridPager.IsSearchCondition` and `DataGridPager.IsOrderBy` rather than each keeping its own copy. I still need to check how the other pagers are wired before I lean on that. I'm not going to escape or rewrite these fragments. They are meant to be SQL pieces, so there is no meaningful "escaped" form of them. The right answer is to accept or reject the whole string. A rejected search condition becomes empty, which means no extra filter. A rejected order string simply doesn't set `IsSubStr`, so the existing default ordering path still applies. That keeps the fallback on paths that already work.

For the markup side, each rendering case should go through `System.Web.HttpUtility.HtmlEncode` on the value's `ToString()`. Calling `ToString()` explicitly also gets rid of the mixed implicit concatenation. A `DBNull` value still comes out as an empty string, so the default case's empty check and its `&nbsp;` fallback act as before. In the `total` case only the displayed text gets encoded. The running sum still calls `double.Parse` on the raw value, and I keep it that way. I'm only encoding element text content here. The `onclick` handlers and `href` attributes are built from URLs, and those are a separate concern from the cell text.

The other pagers need matching edits: the same reject-to-empty rule for their search variables, the same guard on their order variables, and the same encoding in their cell rendering. Some of them put the last column into a `selectRecord('...')` handler inside an attribute. There the value has to go through JavaScript string encoding first and then attribute encoding, because plain HTML encoding isn't enough in that position. One of those classes has confusingly swapped names, with `strOrders` holding the search condition and `strSearchCon` holding the order. So I need to pass each one to the right check there rather than going by the names.

On edge cases, an empty search or order string has to skip validation completely, since emptiness is the normal "nothing requested" state. The checks must accept the legitimate conditions and orderings that current pages actually send. That probably includes quoted literals and `asc`/`desc`. If they don't, working filters will silently vanish. Cell text in Chinese should still come through readable after encoding.

Tests should cover the following. A row whose displayed field contains `<b>` and `&` renders those characters as entities in every column type. An ordinary value renders the same as before. A valid search condition and a valid order clause still reach the generated SQL. A malformed or extra-statement condition ends up as an empty filter, and a malformed order falls back to the default ordering. In the pagers with a `selectRecord` handler, a key containing a quote produces a handler that still parses.